The KNmRdeta bridge keeps its service channel in a private field named com. In a COM-visible class that name is easy to read as something to do with COM rather than the service proxy. The field should get a name that says it holds the channel, and the tests that reach into it must keep working.

KNmRdeta stores its IAppServiceContract proxy in a private field called com. Every forwarding member calls through it, including the retry paths that call InicializaServer and then repeat the call after a CommunicationException or TimeoutException. The class summary also refers to "the channel held in com". I'm renaming the field to channel and updating all those call sites and the summary. The rename changes no behaviour. The field's own comment still holds: it is null until Set_Appserver runs.

The test file reads the field by reflection, using GetField with a string name and NonPublic | Instance binding. The compiler won't catch a stale name there. GetField would return null and the test would fail with a NullReferenceException before it checks anything. So that string has to change to "channel" too. The test still casts the value to IClientChannel, restarts the server, and expects EjecutarSQL to return 0 and the old proxy to be Closed, which pins down the reconnect behaviour. Other reflection lookups of "com" in the tests probably need a search as well.